The LaTeX-to-MathML node classes have opaque two-letter names such as XK, RK and UK, and the code that rewrites \latexFrac commands into fractions is hard to read because of them. Give the node base type, the block type and the fraction, phantom, function, root, operator and matrix nodes descriptive names across the converter. Behaviour and output must stay exactly the same.

mM walks a node's children. When it finds an RK whose kq() text starts with fracPrefix and that has two siblings after it, it reads the command name to set the binom, sfrac and cfrac flags. It then builds a UK from the next two XK siblings and removes at index i three times. Nothing is wrong with that logic. The problem is that XK, RK and UK say nothing about what they are, so readers keep having to look them up. I am renaming the types to LatexNode, LatexBlock and LatexFraction. I am not adding comments or aliases next to the old names, because two names for one type would be more confusing than one.

This is a type rename only, so every file that names these types has to change at the same time: the phantom, function, root, operator and matrix classes and every rewriting pass such as nM, oM, aN and vM. Method names like us(), kq(), Eba() and kN stay as they are for now. The existing conversion tests should give identical MathML before and after. That includes a \binom, \sfrac and \cfrac case and a fraction command that comes too near the end of its sibling list, which must stay unconverted.